The data-access classes decrypt the stored login password and build the SQL connection string in almost every method, but the local variables for this have vague names. The cipher instance is called `ldll`, `cs`, `A` or `ea`, and the decrypted password is `c`, `dt`, `QCve1` or similar. A reader has to trace each one back to its assignment to see that it holds the database password. The variables should be renamed so their purpose is obvious, consistently across the repeated methods, with no change to what any method connects to or returns.

In this file, each of roughly a dozen methods follows the same pattern. It creates a `Cipher` named `ldll` and calls `Decrypt` on the class-level `lclave_log`, storing the result in a local called `c`. It then builds `vs` from `lservidor`, `lbasedatos`, `lusuario_log` and `c`. Most of these methods then append `;Encrypt=True; TrustServerCertificate=False`. The first method says in its comments that the password is decrypted per call and the string is rebuilt per call. Nothing about that is wrong. The problem is that `ldll` suggests a library handle rather than a cipher, and a one-letter `c` gives no hint that it carries the plaintext password that goes into `pwd=`.

The need is readability and consistency. The same block is pasted into every method, and the sibling classes use their own opaque names (`cs`/`dt`, `A`/`cContrasena`, `ea`/`QCve1`). Someone reviewing how credentials flow into connection strings has to check each spelling separately. I am renaming the instance to `cipher` and the decrypted value to `lClave`. The `l` prefix matches the local-naming habit already used here (`lConn`, `lSP`), and "clave" matches the field `lclave_log` it is derived from. The other classes are getting the same treatment with their own local conventions, such as `clave` next to `Conexion` and `cipher` where `A` was used. Exact uniformity across files is not the goal. The goal is that each name says what it holds.

The repetition suggests an alternative: pull the decrypt-and-build step into one shared routine. I am not doing that here. It would change the structure of every method and invite questions about where the routine lives. It would also raise whether its behavior should be unified, since the trace and error classes build their strings slightly differently from this one. A pure rename keeps the resulting connection string byte-for-byte the same. The concatenation order and the literal pieces stay as they are, so review stays trivial. Consolidation can come later as its own step.

The edge cases are about names, not runtime behavior. `c` is short enough that it might be used again further down some method, for example as a loop or catch variable. I have to make sure I only rename the decrypted-password local and its use in `pwd=`, and the compiler will flag any stale reference. I also need to check that no method already declares a local or parameter called `cipher` or `lClave`. Such a collision would be a compile error. A class field with one of those names would be quietly shadowed. It probably doesn't exist, but it is worth a search before committing. One method at around line 1083 has extra blank lines before the block, and it gets the same rename.

Nothing outside these method bodies needs to change. The locals are not visible to callers, `Cipher.Decrypt`'s signature is untouched, and the class fields keep their names. The related files are being renamed in step, but each file compiles independently of the others' local names.

As for testing, there is no new behavior to pin down. The essential check is that the project builds cleanly, with no stale `c` or `ldll` left in any method. Existing tests that exercise these methods against a database should pass unchanged. If any test captures the assembled connection string, it should produce exactly the same value before and after. That is the property worth asserting: the rename does not alter what is sent in `pwd=` or any other key.